In the pause menu, the trick-shot button opens the bowling menu and the bowling-ball button opens the trick-shot menu. Each button should open the menu it is labelled for, and the menu tests should cover both buttons so the swap cannot come back unnoticed.

The button handler in CButton switches on an index. Case 23 is commented as TRICKSHOT but calls SwapMenu(MENUS.BOWLING), and case 24 is commented as BOWLING but calls SwapMenu(MENUS.TRICKSHOTS). Both cases then unpause with PauseGame(false), so the only fault is that the two targets are swapped. The fix is to exchange those two arguments and leave the case indices and comments alone. Relabelling the cases the other way round would probably break whatever maps buttons to indices, and I would need to check that mapping first, so I prefer the smaller change.

In MenuTests I am adding taps right after the options check: Play_Btn, then PauseMenu_Btn, then PauseMenuTrickShot_Btn, and the test should assert that m_eActiveMenu is TRICKSHOTS. The same path ending in PauseMenuBowlingBall_Btn should assert BOWLING. Checking each button separately is what catches a swap. I am placing these before the main-menu sequence, because that sequence leaves the game at FRONTEND.